The daily bonus test checks that one reward is claimed per day and that the next can be bought early with diamonds. It never checks the notification badges. The badge on the daily bonus button and the one on the side menu toggle should show while a day is claimable. The daily button's badge should clear once that day is claimed. Otherwise a regression in these indicators would go unnoticed.

DailyBonusCardClaimsOneRewardADayAndTheNextEarlyForDiamonds starts the host and taps the daily login button and the first card. It then asserts the hard currency text and that the revealed reward is no longer interactable. Nothing covers the notification badges. I want assertions right after _host.Start() that both "SideMenu/DailyLoginButton/Notification" and "SideMenu/ToggleButton/Notification" are on, using the existing Badge helper, which I assume reports whether the object is active.

After the claim, the badge state probably refreshes on a later update rather than in the same frame. So I advance with _host.Command("wait 1") before asserting that the daily login badge is off. I only assert on the daily button here, not the toggle badge, since the menu badge may still be lit by other notifications. No production code changes. The test pins down the visible-then-cleared behaviour of the daily button badge.